Prototypes of IEC 104 sub-devices do not carry an originator address, so commands built from a sub-device prototype cannot use the address of the channel whose link they share. They should carry the channel's originator address, captured when the prototype is taken, without storing it.

Today the MonIEC104SubDevicePrototype constructor that takes the original sub-device and settings only passes them to the base, so the prototype has no originator address at all. A sub-device has no link of its own; it shares its channel's link. Its commands should therefore use the channel's originator address. The parent, reached through GetParent, is the place to get it when it implements IMonIEC60870PrimaryDevice. I read the value once, at prototype creation, and expose it as a get-only OriginatorAddress. I mark it JsonIgnore because it is derived from the channel and should not be persisted. Reading through the parent, rather than giving the sub-device its own address setting, keeps one value per link.

If the parent is missing or is not a primary device, the property stays 0. The deserialization constructor never sets it either, so a deserialized prototype also reports 0. Whatever code builds commands from the prototype probably needs updating to read this property, and that still needs a look. A test should check that a prototype of a sub-device under a channel gets that channel's OriginatorAddress, that it gets 0 without such a parent, and that the value does not appear in the serialized JSON.